The data we ship as a sample for Outdoor A, Outdoor B and the indoor unit never reaches several parts of the program. Nothing in it opens the renewal check under Menu > System, the capacity group dialog, the outdoor selector in the diagram, the list data grids, the full system data list, or the IPDU sheet for check code P20. Someone trying the program with only the shipped data can't see or test these screens. The shipped data should cover each of them, and the data tests should fail if a later edit drops that coverage.

The shipped-data tests check only the basics today. They confirm that the equipment file offers two outdoor units and one indoor unit, and that every unit's layout and indications load with real points. They also check that each product folder has a non-empty check code list and that the model with SystemType 1 has one group. None of that reaches the screens that depend on data flags or on particular indication sections. The data could drop the renewal flag, the second capacity group, or a grid section, and these tests would still pass.

The cause is in the data, not the code. I am adding to the shipped XML. Outdoor A probably needs AllowSystemRenewalCheck set. The outdoor Indication.xml files need a Monitor "BaseData" item named OutdoorCountWithBackup, plus the grid sections the list windows read: the SystemDataOutdoorSubList, SystemDataIndoorSubList and SystemDataIndoorMainList families and SystemControlReleaseProtection. Each outdoor CheckCode.xml needs an IPDU definition on one code. The model for SystemType 2 needs a second group. The tests should pin each of these down, so that a later cleanup of the sample files cannot quietly remove what makes a screen reachable.

I'm asserting these in the existing per-equipment loop, not in a new test per file. That loop already loads each equipment's indications the way MenuWindow.SetValues does. The section checks apply only to outdoor equipment, so the loop skips ahead for other types after the layout assertion. For the renewal flag I filter the connectable outdoor units and expect exactly the name "Outdoor A". That also catches the flag leaking onto Outdoor B. For the model I expect the group numbers of the SystemType 2 model to be exactly 1 and 2, because the capacity group dialog only asks when there is more than one group.

The indoor main lists change shape. Each list now takes one row per indoor unit: all items share one name, and the quantities sit in the columns. So the tests should assert a single distinct name across each of SystemDataIndoorMainList and SystemDataIndoorMainList2. They should also assert that the Order values run from 0 to the item count minus one, with no gaps or duplicates. This breaks the analyzer test, which looked up "TA" and "Mode" by name in SystemDataIndoorMainList. Names no longer tell items apart, so I'll take the items by position: index 0 should still format to "24.0" and index 6 to "HEAT". I'll pull the format-and-analyze step out into its own lambda taking an IndicationItem, so that the named lookup for the outdoor list and the positional lookup share one path.

For check codes, the outdoor folders' list should show an IPDU sheet for P20 with one row per IPDU bit. I'll keep the non-empty check for every folder. For folders other than "Indoor", I'll require exactly one code with IPDU items, using Single so that a second code gaining IPDU data also fails. Its column BitCount values should sum to 3. The Indoor folder is excluded because the sheet belongs to the outdoor units.

These tests only check the data. Whether the menu item, status label and dialog actually react to it is exercised separately by job tests that open MasterWindow in a program domain. Those tests are where the "Outdoor AR" type label and the chosen group 2 get verified. Running that window headless under Mono also depends on the tooltip helper tolerating a missing non-public SetTool method. That change sits alongside this one, and I still need to check that those job tests don't rely on anything else from the shipped files.